The info text hides its second line (national spirit and weapon values) when a sell value is shown. It detects this by looking for the word "sell" in the built string. In languages where the translated sell label lacks that word, the second line wrongly stays visible. It should hide reliably in every locale.

Right now Update builds textStr. When the hovered object has itemData, it appends a localized "(sell: … b)" fragment. Later it appends the second line only if timesPromoted is above zero and textStr does not contain "sell". The existing comment already admits the weakness: the check depends on the translated text, so any locale whose S._ output drops that English word leaves the spirit line in place. In theory other text could also contain "sell" and hide the line by accident, though whether that happens still needs a look.

The simplest fix is to record the fact directly. I'll set a local boolean in the same branch that appends the sell fragment and test that flag instead of searching the string. This keeps the decision tied to the real condition, not the wording. A test should check two things under a translation without "sell". Hovering a sellable item with timesPromoted above zero should hide the second line. Hovering nothing should show it.